The helpers that wrap an exception as an OperationInvocationException or OperationAccessException do not compile, because the exception type names clash with the helper method names. They should build again and still return an already-wrapped exception unchanged instead of nesting it.

Inside the helper named OperationAccessException, an unqualified OperationAccessException probably binds to the enclosing method group, not the exception type. The same holds for the OperationInvocationException helper. So both the `is` test and the `new` expression fail to compile. The intended behaviour is clear from the comments and should stay as it is. An exception that is already the target type is returned as is. Anything else is wrapped with the RsEx message and the original as the inner exception.

I could rename the helpers, but that would force edits at every call site. A using alias would add an extra indirection. Qualifying the type as Operations.OperationInvocationException and Operations.OperationAccessException is the smallest fix, and it should resolve through the enclosing SelleZo.Sequence namespace. I still need to check that no other Operations name in scope makes that lookup ambiguous. Tests should check two things. Passing an already-wrapped exception returns the same instance. Passing any other exception returns the matching wrapper type with the original as its InnerException.